When the server's reply to this command doesn't report success, nothing happens: the caller never hears back, and a reply with no "results" field throws. The response and its reader also stay open if reading fails. Failures should reach the callback with the server's text, and resources should always be released.

Right now the command reads the response with a StreamReader and closes only the reader, and only on the happy path. An exception thrown mid-read leaks both the reader and the response. The check then casts json["results"] to a string and calls ToLower on it. When the key is missing that cast yields null, so ToLower throws. When results is anything other than "true" in some letter case, the method just returns, and callback never gets CommandDidFinishSuccessfully or CommandDidFailWithError. The caller waiting on the command is left hanging.

I'll wrap both the response and the reader in using blocks so they are disposed even on failure. I'll switch to a null-conditional ToLower so a missing key counts as a failure instead of an exception. I'll also add an else branch that calls CommandDidFailWithError, passing the raw responseString, so the reason can be logged or shown. The sibling commands share this pattern and need the same treatment. Tests should cover replies with results "true", "false", a missing key, and a different case such as "TRUE", and check that the right callback fires exactly once.